The CSV export builds its output file names with a pointless interpolation: the "CSV" extension is a string literal wrapped in its own interpolation hole, in both the regular export and the elvoTor backup export. It works, but it is noise that readers have to stop and parse. I want these paths written plainly while producing exactly the same file names as today. This is part of a wider cleanup of redundant casts, conversions and stray semicolons across the project.

In CsvExport, both StreamWriter constructions build the path from Constants.GlobalVars.RecordPath, the record file name, an optional "_elvoTorBackup_" part, and a day-month-year_hour-minute-second timestamp. The path then ends in a dot followed by an interpolation hole that holds nothing but the string constant "CSV". That hole adds nothing: the constant is inserted verbatim. I can write ".CSV" directly in the verbatim interpolated string and keep the uppercase spelling, so the output is character-for-character identical. I'm not going to restructure the path building, even though the repeated DateTime.Now reads could in principle straddle a second boundary. This is meant to be a no-behaviour-change cleanup, and that quirk belongs in its own decision.

Along the same lines, other files lose casts and conversions that do nothing: widening byte to ushort, the (double) cast before multiplying by 1.8, (uint) on constants. Doubled semicolons and extra parentheses go too. Each of these needs to keep the same type and value. For instance, ushort += byte still compiles because compound assignment converts back to ushort. Tests need little: one asserting that the export file name still ends in ".CSV" with the same timestamp format would pin this down for both the normal and the backup paths.